The shared utilities helper launches processes under the name Open at most call sites and Start here, and Open also opens registry root keys. Callers cannot tell what a call does. Process launching should have one clear name and registry root access its own, with no change in behaviour.

In this switch, each browser case goes through AppContext.Utilities.Start with five arguments. Internet Explorer and Chrome get an empty argument string, and Firefox gets "about:addons". The similar browser switches in other files call AppContext.Utilities.Open with the same argument lists, so Start here is probably the same launcher under a stray name. Open is also overloaded: it takes a bare URL or path, the five-argument form, and a ROOT_KEY that returns a RegistryKey. Only overload resolution separates "launch this" from "give me a registry hive", and that is what makes the calls hard to read.

I rename process launching to one name, StartProcess, everywhere, and move the ROOT_KEY overload to OpenRootKey. I choose this over keeping Start beside Open because two names for one job is the same confusion again. Arguments stay exactly as they are, and the enum parse and the default return stay as they are. The utilities definition and any remaining Start or Open callers still need a look. A test should check that each browser case still passes the same executable and argument, with Firefox still getting "about:addons".